The calculation-form tests repeat themselves and are uneven. The "no analyses" warning from the menus and the "zero sum keeps Calc disabled" check are each written out once per mineral, spread across several test files. Amphibole is left out of the browser and Noname forwarding checks entirely. Teardown also differs from test to test: many tests close only the database and the main window, which can leave other forms open for the next test. I want each behaviour checked once across every form that shares it, amphibole included, and every test to end with the same full cleanup.

In this file, each test ends by clicking `main.mnuClose` and then calling `main.Close()`. That releases the database and the main window, but any form that is not an MDI child of the main window stays open. The Noname forwarding test loops over the garnet, pyroxene, feldspar and mica buttons. It checks that the Noname form disposes itself and that the target form shows 40 in `txtInput1` and 46,5 in the MgO box. After that it checks that `mnuNoname` with an empty database gives "PetroExplorer: Анализы отсутствуют!". `ZeroSumLeavesCalcShut` covers only frmNoname. Near-copies of these checks live in the mica, feldspar and rock test files as their own `NoAnalysesOrZeroSumLeaveCalcShut` tests.

The garnet file already has a `CloseAll` in its `CalcForms` module. It clicks `mnuClose` and then closes every form in `Application.OpenForms`, which is the cleanup I want everywhere. I will move it somewhere every test class can call it without qualification, and drop it from `CalcForms`. Then each ending here becomes `CloseAll()`. The garnet tests change from `CalcForms.CloseAll()` to the plain call, and the browser, mica, feldspar and rock tests get the same ending.

The empty-database warning is identical for every menu. The garnet test already clicks three menus in one `Dialogs` scope. I will extend it to click `mnuFs`, `mnuMic`, `mnuRock` and `mnuNoname` as well, and expect the message seven times. That lets me delete the per-file copies and the Noname check here. The zero-sum check becomes one loop over `btnFs`, `btnMic`, `btnRocks` and `btnNoname` on the browser. These forms are different types, so I find `btnOk`, `txtSum` and `btnCalc` by name with `Controls.Find`. I take the form just opened as the last entry in `Application.OpenForms`. That relies on the new form being appended at the end, which holds as long as nothing else opens in between. I close each form before the next click so that only one calculation form is open at a time.

Amphibole was excluded from the browser test because of a comment saying frmAmf's `CurrentRecord` fails on load. I want it covered now. In the browser test it goes back into the button array, so the loop runs over all seven types. Here `btnAmf` joins the forwarding loop, with its MgO box at `txtInput9`, the same box as mica. If frmAmf still fails on load, these tests should expose that rather than hide it, so I will check the form itself before relying on them.

The tests should pin down several things. Every menu warns on an empty database. Every listed form opened from the browser shows a sum of 0,00 and keeps Calc disabled. Noname forwards the 40 and 46,5 values to all five target forms and disposes itself. Every test also leaves no open forms behind.